The window-matching class that decides whether a click repeats a previously armed action is hard to maintain. Its window-id field, the tick stamps, and the lookups it calls go through members with meaningless short names. Nobody can tell from the code what "ho", "gu" or "hs" mean on a window, or what the id helpers do. The rest of the project is moving to descriptive names and a single utilities class. This class should read the same way, with exactly the same matching behaviour as today.

Today the class stamps `ActivatedTick` and `lockTick` from `Helpers.TickCount`. It resolves its stored `windowId` through `YWinBase.df` and `YWinBase.b3e9e60b2cddeed3`, and it tests for an unset id with a call whose name says nothing. In the repeat check it falls back to `window.ho`, compares `gu` between target and window, and gates the ignored-control test on `target.hs`. The field's default is the bare literal 0. None of this is wrong, but every reader has to guess. Elsewhere in the project the same concepts are being renamed: `ID`, `OwnerProcess`, `TopLevelParent` and `Utilities.CurrentTimeMillis` now appear in the operation collection and the proximity finder. So this file has to follow or it will stop compiling.

I'm doing a straight rename and not reworking the logic, because the matching rule is subtle and the comments document it carefully. The rule is: the click counts only when the class is unlocked, the target and window share an owner process, and the window was created before arming. I also make the empty default explicit with `WindowID.FromHandle(IntPtr.Zero)` rather than relying on a conversion from 0. The empty-id check must still treat that value as empty, so an unresolvable target keeps returning false.

The timing source matters most. `CreateTickTime` on operations now comes from `Utilities.CurrentTimeMillis()`. `ActivatedTick` must use the same clock, or the creation-before-arming comparison becomes meaningless. A test should cover four cases: a window created before arming matches, one created after arming does not, a locked instance never matches, and an empty stored id yields false. Some comments still say "ho" and "gu" and probably deserve a look afterwards.